Opening a saved illustration from the search (Ouvrir) does not fully put the saved case back over the working copy. If another session left an unsaved amount or an extra transaction row in the working copy, those survive the opening. The client then sees figures that differ from what was saved. Opening a saved case should restore exactly the saved data.

When the destination set is not null, the persistence helper only deletes destination rows whose identifier, compared as a string, appears nowhere in the source. It does this with dbContext.DbSet<T>().Remove(d) and never inserts or updates from the source. So an amount edited in the working copy after the save stays as it is. Remove on dest is also shaky, because dest is often read untracked and the entity's own persistence may already have deleted those rows. I plan to delete the orphans by identifier through RemoveEntites. After the save, I then run the source through CopyEntitiesToNoneIdentityInsertSchema, the same add-or-update on identifier that the snapshot path uses, and do not write a separate update loop. The cast of the identifier to int assumes integer keys, so I need to check that every caller of this path fits that.

The test is the opened-illustration case. After SavePortfolioCommand to the snapshot schema, it changes the case transaction's Amount to 130000 in the common schema and saves. It then marks the same entity Added and saves again, so the working copy holds a row the snapshot lacks. After Ouvrir it keeps the existing redirect assertions and checks that Montant over the saved schema equals Montant over the common schema for the policy. Commun, Sauvegardes and Montant probably need a look to confirm they exist and that they read the total.